This view no longer compiles against the reworked helper and control APIs. Icon is now a static class, not a namespace, and CustomFrame has renamed its constructor parameters. The "Regras de Uso" frame must build again and keep its header text and hands-helping icon.

Right now the view imports FenroRio.Helpers.Icon as a namespace to reach FontAwesomeSolid. It builds the terms frame with named arguments title and leftIcon. Icon is probably a static class now, so a plain using directive on it is invalid. A using static directive brings its nested FontAwesomeSolid into scope, and the HandsHelping reference can stay unqualified. The CustomFrame call also uses parameter names the constructor no longer accepts. Sibling views now pass headerText and iconLeft for the header string and the left icon, so I map title to headerText and leftIcon to iconLeft.

Other views need the same treatment. Some of them drop isExpanded or customView and rename contentPadding to padding. Where another view has a bare Icon.FontAwesomeSolid that could clash with a type named Icon, it gets qualified as Helpers.Icon. This view passes neither of those extra arguments. Nothing else here looks affected. A successful build is the main check, and the page should still render the header and icon.